The generated data-access classes declare their Fill, FillSort, FillLike and FillLikeSort methods inconsistently. In some partial class parts a method carries Overloads, and in others a method of the same name does not. The Overloads keyword needs to be used consistently within each class so the project builds cleanly. How the methods behave must not change.

In clsRalbetoDbThisOrder, FillLike and FillLikeSort, the variants that take a DataSet, a SqlConnection, a SqlTransaction and a ParamArray of SqlParameter, are declared Friend Overloads Shared. Visual Basic requires that when any declaration of a name in a class uses Overloads, every declaration of that name in the class does too, and this applies across all partial parts. This class probably has other FillLike and FillLikeSort declarations in another partial file that omit the keyword, and that mismatch breaks the build. Either way of making them agree is legal. For this class I drop Overloads here, because overloading by signature works without it. I still need to check the other parts of clsRalbetoDbThisOrder to confirm none of them say Overloads for these names.

Other classes such as clsRalbetoDbDeltaUpdates, clsRalbetoDbOrderTemplates and clsRalbetoDbUnitOfMeasure go the other way and gain Overloads. Their partner parts probably already use it. The keyword does not change overload resolution, so calls should bind exactly as before. The real check is a clean build, plus callers that pass a connection, a transaction or an empty ParamArray still landing on the same methods.